The names of the command-binding options that say which control property a command's availability drives are confusing. Values such as "disable only" and "visibility only" read like restrictions or exceptions rather than saying which property they set. Give them clear names that say which property is bound, and update every use, including the storage directories view. Runtime behaviour must stay the same.

In the directories view, the delete, up and down buttons are bound to DeleteCommand, MoveUpCommand and MoveDownCommand with BindingOptions.DisableOnly. As I read it, that means the command's availability toggles the control's enabled state. The two New split-button actions for CreateLocalDirectoryCommand and CreateSharedDirectoryCommand use BindingOptions.VisibilityOnly, which toggles whether they are shown. The "Only" suffix is the problem. It suggests a narrowed or special-case mode when the value really just names the property the binding drives. I'm renaming DisableOnly to Enabled and VisibilityOnly to Visible so each value names its target property. That reads naturally at the call site, and it works in both places the options appear: the AddCommandBinding calls and the BindingOption initializer on UserAction.

I could have kept the old names as obsolete aliases, but that would leave two spellings for the same value. A clean rename is simpler, and the compiler will flag every stale use. The enum definition changes as part of this, and any other views still using the old names need updating. I still need to check that nothing serializes these values by name. Behaviour must not change, so a test should confirm that the delete, up and down buttons still only become disabled when their commands can't execute, and the create actions still only hide.